The local variable that sets how quickly the help, menu and research windows fade in and out is named as though it controls sound. That misleads anyone who reads or tunes the window fade, and it invites confusion with actual audio fading. Give it a name that says what it really controls, without changing how the windows fade.

At the end of this OnGUI section, a local float set to .1f is passed as the lerp factor for showHelpColor, showMenuColor and showResearchColor. Each one moves toward Color.white when its window flag (gShowHelpWindow, gShowMenuWindow, gShowResearchWindow) is set, and toward Color.clear when it is not. The comment above already says this is window alpha and that the speed depends on how many GUI events run, not on time. The only problem is the name soundFadeRate. It has nothing to do with audio and was probably copied from sound-fading code elsewhere.

I'll rename it windowFadeRate and update all six uses. The value, the Lerp targets and the per-event behaviour the comment describes all stay the same. I'm not making the fade frame-rate independent here, because that would change behaviour and is a separate task. The variable is local, so nothing outside this block should refer to it, and no test can tell the difference. A compile and a quick check that the windows still fade as before is enough.